The asset viewer's tree-editing code uses local names and parameters that are misleading or meaningless. Examples are a node called "fullyQualifiedNode" or "prNode" that actually holds the root of a node's tree, and a parameter abbreviated to "chiNode". This makes the deletion checks and the custom-node connection logic hard to follow. Rename them so each name says what it holds, with no change in behaviour.

In the deletion path and in the "can this node be deleted" check, the result of getFVRootNode is stored under different, misleading names. In one place it is fullyQualifiedNode, and in the other it is prNode. Both hold the same thing: the root of the tree that the node belongs to. That root is compared against m_rootNode and against the node itself to decide whether the node is the root of its own unattached tree. I'll call it treeRoot in both places, so the two checks read alike and match the comment above them. In connectToCustomNode, the parameter chiNode sits beside parentNode, parentBaseNode and childBaseNode, so childNode is the obvious name. Sibling files get the same treatment, with names such as parentNode, stateIdx and logicX in place of opaque ones.

This is purely a rename. The conditions, the QuickDeref(0) call and the hkbStateMachine exclusion all stay as they are. The risk is a missed reference. Any use of chiNode inside the body of connectToCustomNode must be renamed too, or the file won't compile. The compiler catches any miss, so a clean build plus the existing delete and connect behaviour (a root-level scratch tree is deletable, the main root and root state machines are not) is enough to confirm nothing shifted.